The acquire-image request supports only the bitewing vertical, bitewing horizontal, full mouth and none workflows. The service also takes "tiles only", "free run", "buffer tiles only" and "null", so these cannot be requested, and when they come back they are read as none. Callers also need "full series" as a name for the full-mouth workflow. Every workflow should convert to and from its text form without loss.

The AcquisitionWorkflow enum has four members. Setting the workflow runs a switch that writes a lower-case string into Parameters["Workflow"], for example "none" for None. The reverse switch reads strings such as "bitewing horizontal" and sends anything it does not know to None. So when the service uses one of the newer workflow strings, the request cannot express it, and a parsed value quietly turns into None. I'm adding enum members for tiles only, free run, buffer tiles only and null, with a matching case in both switches, so that each string maps exactly once in each direction.

I want FullSeries as an alias with the same value as FullMouth, not as its own member. That keeps existing serialized values and comparisons working, and both names produce the same parameter through the existing FullMouth case. C# would reject a separate FullSeries case anyway, since it would be a duplicate case label. Null has to stay apart from None: "null" is a workflow string of its own, while "none" and unknown text still resolve to None. I should probably check other callers that switch on this enum, because the new members could fall through there. Tests should round-trip each new value through the parameter string, confirm that FullSeries gives the same string as FullMouth, and confirm that an unrecognised string still parses to None.